In the FindByPK and FindByPK1 lookups for Cd_CGMastro3, a projection is applied before extraWhere. Any extraWhere that names a field left out of the projection then fails. Callers should be able to filter on any entity field, whatever they choose to project. The same behavior is wanted across the sibling lookup classes so that these overloads act the same way everywhere.

Right now both FindByPK and FindByPK1 take the query from findByPK(dc, Cd_CGMastro3) and, when projection is non-null, wrap it in a Dynamic LINQ Select("new(" + projection + ")"). Only after that does extraWhere get applied through Where. The comment says this outright: the filter runs on the projected anonymous shape, so it can only name projected fields. A caller who projects "Descrizione, TipoConto" but filters on some other column gets a Dynamic LINQ parse error. Swapping the order fixes it. Where runs on the entity first, and the Select shapes the result last. I could ask callers to add the filter fields to the projection instead, but that pushes the problem onto every caller and makes the output wider.

With the filter first, the result rows are the same for any filter that already worked, because a projected member refers to the same entity field. The comment in FindByPK has to change to describe the new order, and FindByPK1 needs the same swap so both overloads build the same query text. The null-on-empty return and the reader ownership stay as they are. The sibling classes get the same reorder. A test should project a subset and filter on a field outside that subset, and check that both overloads return the matching row or null.